Looking up a single product with a site and a product id returns data from every site that product belongs to. Its associated site product categories and its permalinks include the other sites' categories and routes. The result should contain only the categories and routes of the requested site. Otherwise one storefront can show another site's category names and URLs for a shared product.

In GetSiteProductsAsync, when filters.ProductId is set, the code calls GetSiteProductAsync with the product id, passing priceGroupId and skipCache by name. The SiteId on the search query is never forwarded. The single-product lookup probably has a site parameter in the second position, but it gets its default. So category and route loading for that product is not limited to a site. A product attached to categories on two sites, with an OSiteRoutes row on each, comes back with both sets. The fix is to pass filters.SiteId through as the site argument, together with the price group and skipCache. I prefer this to filtering the returned collections afterwards inside GetSiteProductsAsync. The lookup already takes a site, so this keeps one place deciding what "in a site" means. I still need to check that GetSiteProductAsync treats a zero or missing site as "no restriction", so callers that don't set SiteId behave as they do now.

Nearby, the viewed-products path builds ProductIds from the history items' Id and also matches on Id. That is the history record's own id, not the product's. It should use ProductId in both places, otherwise the wrong products come back or the match fails.

The test should create a product with a separate category and route on each of two sites, using the navigation and product category link tables. It then searches with SiteId, ProductId and SkipCache set. It should assert that only the requested site's category name and route UrlExpression come back. SkipCache matters, because a cached result from an unrestricted lookup would hide the fix.